The page-settings test in the output tests clears the open file name after each start but leaves the legacy-file state alone. Whatever an earlier test or the start-up left there carries into this test. Its result then depends on run order and not only on the saved margins and orientation. Each start should begin with no file and a non-legacy state.

This test builds frmMain, answers OK to the start-up dialog and calls Initialize. It then blanks modLtBod.FileName so no file counts as open. It sets margins of 33, 44, 55, 66 and landscape, and invokes frmMain_Closed through reflection. A second frmMain then checks that right margin 44, bottom margin 66 and landscape came back. FileIsLegacy is global, like FileName, so it survives between tests. If it is left True, closing or reopening the form may take a different path than a plain "no file" state. I expect that to happen but still need to confirm it, since it would make the assertions depend on what ran before.

I reset the flag right next to FileName after both Initialize calls. The second start could set it again just as it can set the name. I keep the same one-line reset the other test classes use rather than a shared fixture, so the pattern stays uniform. The assertions stay as they are, and this should keep the round trip of margins and orientation independent of run order.